The equality comparer for RecipeBindingSourceKeyValuePair can give different hash codes to two pairs that it treats as equal, whenever their group names differ. That breaks dictionaries, sets and Distinct that rely on it. Equal pairs should always produce the same hash code.

GetHashCode in this comparer XORs FamilyId and GroupId, then folds in the hash codes of FamilyName, GroupName and IngredientName when each is non-null. The existing comment already says that Equals does not compare GroupName. That breaks the hash contract: two pairs that differ only in GroupName are equal but can land in different hash buckets. A HashSet or dictionary keyed with this comparer could then hold apparent duplicates or fail lookups. I could make Equals compare GroupName too, but that would change which pairs count as the same, and callers probably depend on group name being ignored. The smaller, safe fix is to stop hashing GroupName. Hashing fewer fields can only add collisions, never break correctness, and the null checks on the remaining names stay as they are.

I'll also rewrite the comment so it says GroupName is deliberately left out. A test should build two pairs with the same FamilyId, GroupId, FamilyName and IngredientName but different GroupName, and one with a null GroupName. It should assert that Equals returns true and that GetHashCode matches for them. It should also check that such pairs collapse to one entry in a HashSet that uses the comparer.